A region's pixel-space center and its hit test both hard-code 16 as the grid cell size. If the grid size ever changes, click detection and center placement will silently disagree with the rest of the map. They should follow the project-wide grid size setting.

Right now the center property converts the averaged Starting/Ending grid coordinates to pixels by multiplying by a literal 16. IsHit does the same for its inclusive bounds check, where x must lie between Starting.X*16 and Ending.X*16 and y likewise. The project already has a shared grid size, Define.GridSize, so these literals duplicate that value. If it is ever changed, this type would place the center in the wrong spot and accept or reject clicks against a stale scale.

The fix is to use Define.GridSize at every place the literal appears, keeping the same formulas and the inclusive comparisons. The value is probably still 16, so behavior should not change today. I should check the rest of the file and nearby code for other stray 16s. A test should confirm that points exactly on the Starting and Ending edges scaled by GridSize still count as hits, and that the center is the midpoint times GridSize.